The motion data layer names its data item IDs differently from the setup data models. Code that uses the setup names, such as the motion consistency check that the motion adapter runs, cannot be used from the data layer as it is. The data layer should offer the same IDs under the names the setup models use, including the virtual axis configuration IDs, so that this code works there without depending on the setup model.

Today the constants class in Solnolia.Motion.Data names each data item after its bare ID, for example DM060105 and DM060199. The setup data models name the same IDs with an "Id" prefix, and they also have entries for the virtual axis settings (drive type, OS version, encoder 2 as external axis) that this class lacks. Code written against the setup names, probably the consistency check and related logic, therefore does not compile against this class. I could rename every reference to the bare names, or let the data project reference the setup model. The first means a long, error-prone edit of rule code. The second pulls the setup model into the data layer and probably creates a circular dependency. So I add "Id"-prefixed constants whose string values match the existing IDs exactly. DM000199, DM060101 and DM060199 get the same values that the setup side uses. The VIRT names keep their uneven casing (IdVirtConfig… next to IdVIRTConfig…) so that existing references keep working unchanged.

These are plain strings. They do not add item infos to the cached _items list, and whether the VIRT IDs need entries there still needs a look. Some setup view models also carry leftover using directives to clean up. A test should pin down one consistency rule from start to end: a duplicated object number is reported on both axes, and a zero object number is never reported.